The KRS document listing report gets the "active" column wrong. An entity that is still registered shows "NIE", while the folder report shows it as active. The documents report should judge activity the same way as the folder report, so the two exports agree.

Right now `isActive` finds the attribute whose type equals `ATTRIBUTE_REGON`. It takes the last value's `To` and treats the entity as active when that reference is not "-". That is backwards. "-" in the deletion reference means the entry was never struck out, so it is exactly the active case. The current code therefore calls live companies inactive. It also looks only at plain REGON, while current documents keep the identifier in the table 1.1 REGON/NIP attribute. For those documents the lookup probably finds nothing, and the column falls through to "NIE".

I'll look up `ATTRIBUTE_REGON_NIP` first and fall back to `ATTRIBUTE_REGON` for documents that only have REGON. I'll use the object's attribute and last-value helpers, which keeps the rule in line with how the folder report reads it; that should be confirmed against the folder report. Then I compare `To` to "-" with no negation. A missing attribute or a null `To` gives null, and as before that should still print "NIE". The application test's KRS row for the sample should now read "TAK" in the active column. The other columns should not change.